A daily scan window that starts late in the evening and runs past midnight is not covered by any test. We want a test showing that such a window counts as open both before and after midnight, and closes once its duration has passed.

IpScanSet decides through IsTimeToScanSave whether a given moment falls inside its scheduled window. The window is built from ScheduledStartTime, whose time of day is what counts, plus ScheduledDuration. The case I worry about is a window that wraps past midnight. If only the time of day is compared against start and end, 00:30 is earlier than 23:00, so the part after midnight would look outside the window. The only code change here is a test, so my plan is to pin down the behaviour I expect and then check whether the current logic passes it. If it fails, the fix belongs in IsTimeToScanSave.

I use a Daily set starting at 23:00 with a 120-minute window. I pick Wednesday 2024-05-15 so the weekend-skipping rule tested nearby plays no part. The after-midnight probe then falls on Thursday, still a weekday. The test asserts true at 23:30 Wednesday and at 00:30 Thursday, and false at 01:30 Thursday.